Several rule and dealing bugs remain in the player logic. At game start, seats one and three are dealt 30 cards instead of 7 like the others. When a seat has to take a draw-two penalty, the combo is never cleared afterwards. A wild draw card is wrongly offered as a way to answer a draw-two. Cards drawn into a hand that already holds cards are not laid out correctly.

RpcStartGame calls draw(30) for Networkone and Networkthree, which looks like a leftover debug value. The other seats get 7, so these two should get 7 as well. In the two penalty branches, when no answering card is found (flag stays false), the code calls draw(combo) and then leaves GameManager.NetworkCombo at its old value. A later play then probably inherits a stale stack, so I reset NetworkCombo to 0 right after the draw. The draw-two branch only compares Highlight.numb with numb._Draw. A Wild card with that numb therefore passes, and ExtendTwoPromt is raised for it. Adding a check that suit is not Wild keeps the Wild draw card out of draw-two answers. I leave the other penalty branch's card check alone.

Inside draw, each new card is added to cards, but orderwaiter receives the loop counter i. When the hand is not empty, that index does not point at the card just added, so the layout coroutine probably positions the wrong card. Passing cards.Count - 1 targets the new card instead.

Tests should check these things. Every seat starts with 7 cards. A seat holding only a Wild_Draw is not prompted and draws two, and the newly drawn last card ends up rotated to (270, 0, 0). A real Green_Draw can still answer. Combo is 0 after a penalty has been drawn.